When the user export runs on the incremental path, the timestamped Usuarios zip is written, but the validity check that follows looks at a different name. It sees an earlier value or none, so the new file is never properly checked. Validate the zip that was actually created.

On the ArquivoIntegrar branch, the code builds a timestamped name from DateTime.Now, year through second. It stores that name in a local called Data, prefixes it with Configuracoes.CaminhoExportacao and "\\Usuarios_", adds ".zip", and passes it to CompressDirectory. Right after the if/else chain, ArquivoOK(NomeZip) checks the result. NomeZip is never assigned on this branch, so the check tests whatever NomeZip held before, possibly null, not the archive just written.

The smallest fix is to build the name into NomeZip itself and compress to it. Then every branch ends with NomeZip naming its own output, and the shared check needs no change. I would rather not add a second check inside the branch, because that duplicates the failure handling. The local Data also shadows the meaning of the DateTime variable data, so dropping it helps. A test should run the incremental path and assert that ArquivoOK receives the path of the zip that was created.